The look-ahead logic in EvilCamera2DFollow's camera position calculation is hard to follow because its locals have meaningless names: a generic `x`, a one-use `flag` boolean, and a `vector` for the smoothing target. Please make the method readable so the look-ahead behaviour is clear at a glance. Camera movement must stay exactly as it is today. This is part of a wider readability cleanup.

CalculateCameraPosition takes the horizontal change of the target since the last frame and stores it in `x`. It copies the threshold test into `flag` and branches on it. If the move exceeds lookAheadMoveThreshold, m_LookAheadPos snaps to lookAheadFactor to the right, signed by the move direction. Otherwise it eases back toward zero at lookAheadReturnSpeed. The point ahead of the target, offset by m_OffsetZ, goes into `vector`, and SmoothDamp moves toward it to give newPos. Nothing here is wrong. The names simply hide the intent.

I will rename `x` to xMoveDelta and `vector` to aheadTargetPos, and test the condition inline instead of through `flag`. Inlining is enough because the boolean is used only once. I won't pull the look-ahead into its own method, since that would grow the change for little gain. Every expression, including the strict greater-than on the absolute delta and the order of operations, stays the same. The same holds for the ref use of m_CurrentVelocity and the update of m_LastTargetPosition at the end, so behaviour cannot drift. A test, if one exists, should confirm that newPos and m_LookAheadPos come out unchanged for moves above, at, and below the threshold. Moves exactly at the threshold should still take the ease-back branch.